The per-level enemy scaling numbers are written in more than one place. The balance estimate uses 1.5 extra damage and 8 extra health per level, and Enemy's attack repeats the 1.5. Tuning one copy silently leaves the other out of date, so estimates stop matching real combat. The numbers should be defined once and shared.

BalanceUtil adds up a mission's enemy DPS as (Damage + Level * 1.5) / WaitTime for each enemy. It adds up health as Health + Level * 8. Enemy's attack coroutine calls Target.SetDamage with Damage + Level * 1.5 on its own. If that 1.5 changes in only one of the two places, the balance report no longer describes what the player actually takes. I'll point both at shared values on GlobalVariables, one for damage per level and one for health per level. I keep 1.5 and 8, so results don't change.

I'm keeping the values in GlobalVariables instead of making them members of Enemy. BalanceUtil already reads the blackboard and the base stats without needing a live Enemy, so a global fits better. The health formula in the actual spawn or health setup code probably repeats the 8, so I still need to check it and point it at the shared value too.

The comments still say 1.5 and 8. They stay true as long as the defaults don't change.

A test should check that level 2, damage 10 and wait 2 gives 6.5 DPS. It should also check that the estimated health equals what a spawned enemy actually has.